Our test classes borrow helpers from each other. The device-info tests own `ReadIdent` and `RunUntilClosed`, which the SmartPhone tests call through `DeviceInfoFormTests.`. The file-dialog tests reach into `SmartPhoneClientTests.Items`. A registry tests class keeps its own private string reader that repeats `ReadIdent`. These helpers should be available to every test from one shared place, so that no test class depends on another and nothing is copied.

At present `DeviceInfoFormTests` exposes `ReadIdent`, which reads a value under LocalMachine\Ident with a "none" default, and `RunUntilClosed`, which runs the form's message loop with a 100 ms start timer and a 5000 ms deadline, both as `internal static`. Other classes qualify these calls with the class name. `Items` lives in `SmartPhoneClientTests` in the same way, and a registry tests class has a private `ReadString` that does the same job as `ReadIdent` but takes the hive and section as arguments. The cross-class coupling makes the code harder to read, and the repeated reader can drift out of step with the original.

The test classes probably share a base class, since `Click`, `Field` and `Modals` are called without qualification. I'll move `ReadString`, `Items` and `RunUntilClosed` there as protected members. That base file then needs `System.Linq` and `Zentevo.WindowsCE.Win32` imported. I'll keep the general `ReadString` signature rather than `ReadIdent`, because it covers the registry tests too. Callers then pass LocalMachine and "Ident" themselves. No behavior changes, so the existing tests only need their call sites updated and should assert exactly what they did before.